The getAttr overrides in the DOMAINMODEL C# wrappers, such as Domainmodel_RequirementVersionRelationship, silently ignore native errors. Unlike the other generated wrappers, they return a value without surfacing the failure. A failed getAttr should throw a managed exception right away, not at some later, unrelated call.

Right now getAttr in Domainmodel_RequirementVersionRelationship picks the explicit or the virtual native entry point through SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it. It never consults SWIGPendingException. A comment even points out that this differs from the other overrides. So when the native side records an error, the managed caller gets a value that may be invalid. The pending exception then probably surfaces at whatever checked call comes next, which misattributes the failure.

The fix is to follow the same pattern the neighbouring wrappers use. Right after the call I check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(). The ownership flag stays false. I drop the now-wrong part of the comment and keep the note about native memory. The same gap exists in the getAttr overrides of many sibling classes, and they need the same treatment. A test should make native getAttr fail, for example with an unknown attribute name if that raises an error. It should assert that the exception is thrown from getAttr itself and that the next call runs cleanly.